The free-text dialog used for typing a camera's location or shooting direction does not get a proper text keyboard. Input types that carry only the "no suggestions" flag name no input class. The dialog should accept ordinary text with suggestions off, including Chinese IME input, and numeric or password callers should keep working.

InputBox defaults its inputType to InputTypes.TextFlagNoSuggestions, and the location and direction prompts pass that same value. That value is only a modifier flag. On its own the class bits are zero, so the field probably counts as a null input type instead of a text field. The soft keyboard and IME composition then may not behave like normal text entry, which matters for the Chinese address input here. The fix is to combine it with InputTypes.ClassText, both in the default value and at the two call sites that pass the bare flag.

I could OR ClassText into whatever arrives inside InputBox. But callers pass numeric or password types, and mixing two classes would corrupt them. So each caller states its full type. Other callers of InputBox that pass a flag with no class still need a look. Little here can be unit-tested. At most a check can confirm that the default combines the text class with the no-suggestions flag.